In the replay drawing routine of the Doppler trace display, the whole body of the try block sits at the same indentation as the try and finally keywords. This makes it hard to see where the guarded region starts and ends, and easy to misread which statements the finally cleanup covers. Reindent the body so it nests one level inside the try, matching the rest of the file. Nothing about what the routine does, returns or draws should change. This is a readability fix only, so that later work on replay tracing is easier to review.

The routine does several steps in order. It asks TimeMotionPixelCalculater.ComputeReplayDisplayRange for the interval to draw. It reads the geometry setup and a TmLineBuffer from the DataManager. It copies vectors and times into _procData and converts the first and last vector times to pixels with TimeToPixel. It sets StartPos, EndPos and DrawWidth (end minus start, with no + 1). It resolves the baseline from _dopDispCache, with 0.5 as the default, and sizes StartPos2 and EndPos2 from GeomChangeTimes1. It picks the trace side with AutoCheckAboveBelow, decides whether the cached view state is unchanged, clears and resizes the Max and Mean polylines, and finally runs the replay PWV processing. All of this is wrapped in try/finally, but the body starts at the same column as the try. Visually it reads as code that follows the block rather than code inside it.

The cause is probably that the try/finally was wrapped around code that already existed and the inner code was never shifted. The content is correct. Only the layout is misleading. With several early returns (false on failed reads, true when there are no vectors), a reader needs to see at a glance that every one of those exits still passes through the finally. The flat indentation hides that.

I will only shift every statement in the try body one level deeper, four spaces, and leave each line's text exactly as it is. I could also tidy other things while I'm here. The long samesize condition could be split up, the unused firsttime, lasttime and DeltaPixShift outputs could be dropped, or the routine could be broken into smaller methods. I'm deliberately not doing any of that. Mixing structural edits into a whitespace change would make it far harder to confirm that behaviour is untouched. Those clean-ups deserve their own focused change, if they are wanted at all.

A few details need care. The samesize condition continues onto a second line, and that continuation line should move by the same amount so its alignment relative to the first line is kept. The comments about the replay trace length and about detecting the trace side from data must keep their wording, since they explain the no + 1 width and the AutoCheckAboveBelow call. There is one whitespace-only blank line between the endPos computation and the StartPos assignment. I'll leave it as it is rather than normalise it, so the change stays minimal. The try, the opening brace, the closing brace and the finally stay at their current indentation.

Nothing outside this method needs to change. No signatures, fields or callers are affected, and the finally block's contents are not touched.

A new unit test wouldn't pin down anything meaningful for a pure indentation change. The useful checks are that the project still compiles and that a whitespace-insensitive comparison of the file before and after shows no difference at all. Any existing replay-trace tests should keep passing unchanged, which confirms that the early returns, the polyline sizing to endPos minus startPos, and the ProcessReplayFramesPWV and ReplayProcessingPWV calls behave as before.